In the query save path, the local variable holding the new "ElraliaQuery" root element is named `xiq`, which is cryptic and tells a reader nothing. Please give it a clear name so the code is easier to follow, with no change to the XML written or to save behaviour.

Right now the save routine builds a temporary XmlDocument and inserts the declaration after the last child. It then creates an "ElraliaQuery" element, sets its documentVersion attribute from m_documentVersion, inserts it after the declaration, and hands it to m_investigator.Save. The variable for that element is `xiq`. The name is unclear and does not match the element it holds, so the reader has to work out that it is the document root.

I'm renaming it to `root`, since it is the document element and the comment above already talks about the root element. It is a local used only in these four statements, so nothing outside the method is affected and no other file needs to change. I'm leaving the element name "ElraliaQuery" and the attribute as they are, because saved files and loaders probably depend on them. The output is unchanged, so a test only needs to confirm that a saved query still has an "ElraliaQuery" root with the same documentVersion.